When the dialect is ANSI, every CONCAT(...) in the SQL we send gets rewritten into a chain of || with each value cast to text and nulls turned into empty strings. That rewrite exists because SQLite lacks CONCAT before 3.44, and we need it for the SQL the engine generates for catalog queries. But it also rewrites SQL that users type themselves. Their CONCAT then stops behaving the way the source's own CONCAT does. For example, CONCAT(id = 1, '') on an ODBC source should return what that source returns ("t"). User-written SQL should reach the source as written, and only engine-generated catalog SQL should be rewritten.

Today Adapt takes the text and a context. It applies the parse-option variables, then ExpandViews, and then, for SqlDialect.Ansi, calls ToAnsi. ToAnsi tokenizes the text, turns bracketed names into quoted ones, and moves TOP n into a trailing LIMIT n. It also rewrites every CONCAT( into || with text casts and null-to-empty handling. It does that last step unconditionally, so a query the user writes against an ODBC source loses the source's own CONCAT semantics. Because a boolean argument is cast to text by our rewrite, the user gets a different result than the source's own CONCAT would give.

The rewrite is only needed for the SQL we produce ourselves. The catalog query path, Transpile when CatalogName is set, builds LIKE forms and empty values with CONCAT, and that must run on old SQLite. So the real distinction is who wrote the text, not which dialect it targets. The dialect alone can't tell the two cases apart. Adapt has no other signal, so the caller has to say so.

I'll add an optional Boolean to Adapt that defaults to False. Given SQL then keeps its CONCAT with no change at other call sites. The catalog query Transpile passes True. I could instead split catalog adaptation into a separate function or move the CONCAT rewrite into TranspileCatalogQuery. Either would duplicate the tokenizing loop or separate it from the bracket and TOP handling that share the same token walk. Threading a flag into ToAnsi keeps that single pass. The bracket quoting and TOP-to-LIMIT handling stay unconditional, since those are dialect syntax rather than a change of meaning. While I'm there, I'll expand the one-line If/Else If in Adapt into a block so the extra argument reads cleanly. The BooleansAsBits branch for other dialects is unchanged.

One edge case is nesting. ToAnsi calls itself on each CONCAT argument to handle inner CONCATs and brackets. Inside the catalog branch that recursive call must pass True, otherwise a nested CONCAT in catalog SQL would be left alone. Since the recursion happens only when catalogQuery is already true, passing True is correct. In given SQL the CONCAT branch is never entered, so its arguments still go through the outer loop's ordinary token handling. The doc comments on ToAnsi and at the CONCAT branch should say that only catalog SQL gets the || form. Other callers of Adapt probably carry user text and can keep the default, but it's worth a quick look for any other internally generated SQL that relies on the rewrite.

A test should run user SQL through the engine on the ODBC source and check that CONCAT reaches the source untouched. SELECT CONCAT(id = 1, '') against odbc_jobs.clientes for id = 1 should return "t", matching the source's own CONCAT rather than our cast-based rewrite. Existing catalog query tests that depend on the || form should keep passing. That confirms the flag is set on that path.